The check that decides whether a library folder can receive ripped files isn't implemented yet. Any call to it just throws. Before writing into a folder, the app needs to report in the user's language why it can't. The reasons are a missing folder, an empty save pattern, an unknown placeholder in the pattern, or a character that file names can't contain. It should report nothing when the folder is usable. Without this, the CD rip and library settings features cannot validate their targets.

Right now `CdRipService.FolderError` is a stub that throws `NotImplementedException`. Anything that asks whether a `TracksSourceFolder` can take files therefore fails instead of getting an answer. The signature already says what's wanted: a folder, an optional pattern, and the `IMultiLanguageService`. It returns a localized message or null. When no pattern is passed, the folder's own `FilePathSavePattern` should be used, so a caller can test a pattern the user is still typing without changing the folder.

I'll check in a fixed order and stop at the first problem, so the user sees one message at a time. First, the folder must exist on disk (`librarySettings/pathNotFound`, with the path). Second, the pattern must not be null or whitespace (`pathPattern/missing`). Third, I delegate to the existing `PathPattern.UnknownPlaceholder` and `PathPattern.InvalidCharacter` helpers with `false` as the second argument, rather than re-parsing placeholders here. The offending token or character goes into the message. The rip-related members stay stubbed for now.

Tests should pin down these cases:
- a non-existent folder
- a blank pattern
- a bad placeholder
- a forbidden character
- null for a valid folder and pattern
- the fallback to the folder's own pattern when null is passed